Adding a point layer with the Add Layer wizard is covered only for the surface values the chart computes for the points near the line. Nothing checks that the new layer shows up ticked in the chart's table of contents, or that it survives a project save and reopen. After reopening on a different profile, the layer should still be there, and it should pick up only the points near the new line, not the old list. Without a check, a regression in project saving or loading for point layers would go unnoticed.

The existing test, AnAddedPointLayerGivesTheSurfaceValuesOfItsPointsNearTheLine, writes a "wells" shapefile with w1, w2 and "far". It runs the wizard, picking "Point" for cmbDisplayType and entering a buffer of 5 in txtBuffer, then reads the pointList of the pPoint profile in chart.cControl.ColProfiles("wells"). The new test needs exactly that setup. So I am moving it into a private AddWells function that returns the pointList, and both tests call it. The first test keeps its assertions unchanged, and the wizard steps live in one place.

The new test, AnAddedPointLayerIsDrawnAndKeptInTheProject, first looks up tlvTOC as a TreeListView and asserts that the item with text "wells" is checked. Then it saves the project: it presses tsmSaveProjectAs and answers the file dialog with p.xml in the test directory. Next it draws a new profile from (500055, 5000005) to (500055, 5000095) and opens the project through tsmOpenProject. The dialog that opening brings up is answered by pressing cmdResultShape and then btnSave, and the file dialog is answered with the same path.

The geometry is chosen so the result tells something. The new line runs along x = 500055, so w1 lies on it. w2 at x = 500155 is about 100 m off, and "far" at x = 500100 is 45 m off; both are well outside the 5 m buffer. The first line gave w1 and w2, so getting only {"w1"} proves two things. The layer was restored from the project, and its points were worked out again against the current line rather than copied from the saved list.

The test drives the combos through Pick, which now only sets SelectedItem. It no longer forces OnTextChanged by reflection. That means the wizard and the other dialogs have to react to a selection change as well as a text change. The cmbSurface, cmbGraphType, cmbDisplayType and cmbRecordType handlers therefore also handle SelectedIndexChanged. Otherwise choosing "Point" would probably have no effect and AddWells would fail before the new assertions are reached.